The coroutine in RattingDownloadObject that fetches the rating at startup is misspelled as "startRatting". It should be spelled correctly so the code reads cleanly and searches for "rating" find it. Startup behaviour must stay exactly the same.

The startup method increments the open-game counter. If the internet is reachable, it starts the coroutine that downloads from GamePublic.urlratting. Otherwise it loads WorldScene directly. Per its comment, the coroutine keeps the previously saved rating when the request fails and startup continues either way. The only problem is the name startRatting. I'm renaming the coroutine to startRating and updating the one StartCoroutine call that uses it. Because the call invokes the method directly rather than passing a string name, the compiler will catch any caller I miss. I still need to check the rest of the project for other references, such as an inspector hook or a string-based StartCoroutine.

I'm deliberately leaving the class name RattingDownloadObject and the field GamePublic.urlratting as they are. Renaming a MonoBehaviour class means renaming its file, which probably breaks scene and prefab references. The field lives in other code, so touching it widens the change for no gain. To verify, run the game with and without network. With network the rating download should start. Without network, WorldScene should load immediately.